When a save slot file can't be read, for example because it is corrupt or not a save at all, the title menu's slot screen breaks. The load throws, the remaining slots never show, and the file handle is left open. A bad slot should simply appear as empty while the other slots still show their data. Two smaller problems sit in the same menu. Pressing Triangle on the quit option exits without waiting for confirmation. The cutscene state also carries over from the previous session when a new game is started or a save is continued.

Right now the slot-loading routine at the bottom of TitleMenu checks each of the three slot paths with File.Exists. It opens the file, casts the result of BinaryFormatter.Deserialize to SaveData, closes the stream, then sets file1, file2 or file3 and copies every field into the A, B or C variables. Nothing guards the Deserialize call. If slot A holds garbage, the exception leaves the method before file.Close runs, so the handle leaks. Slots B and C are never looked at. Whatever calls this routine is interrupted too, so the menu ends up half populated.

I want each slot to fail on its own. I'll wrap only the Deserialize call in a try, log the exception with Debug.LogWarning in the catch, and close the stream in a finally so it closes on success and failure alike. A local read flag records whether deserialization worked. The fileN assignment and all the field copies move inside an if on that flag. Because the assignment to data is now conditional, the compiler needs it definitely assigned, so I'll start it at default(SaveData). I'm catching System.Exception rather than one specific type. A bad file can fail in several ways: a serialization error, a cast error if the stream holds some other object, or an IO error. Any of these should mean "treat this slot as empty". I'm not deleting or renaming the unreadable file. Quietly destroying a player's data on a read error is worse than leaving it where it is.

Wrapping the whole method in one try would be less code, but a bad slot A would still hide slots B and C, and that is exactly the behaviour I'm fixing. Factoring the three blocks into one helper would be tidier. The three variable families are separate fields, though, so I'll keep the repetition and make the same edit to each block. When read stays false, fileN keeps its current value, which is presumably false when the menu starts. The slot then takes the new-game path when selected.

That path is the second fix. Cutscene.started is probably static state that outlives a scene change, so after quitting back to the title it keeps whatever the last session left. On a new game, before LoadALevel(16), I'll set it false so the opening cutscene plays. On a continued save, before LoadALevel(2), I'll set it true so the cutscene is skipped. This applies in all three slot branches, next to the existing Game.newGame and saveA, saveB and saveC assignments. I should check how Cutscene reads the flag, to be sure those are the right values.

The third fix is the Triangle handler. With optionselect true and option 6 highlighted, it calls Application.Quit with no confirmation. The menu already has a sure flag, which is probably the confirmation state, so I'll require sure before quitting. I need to confirm that sure is set by the confirmation step and cleared when the player backs out, or the guard won't do what I want.

For tests, the save test should write real saves, then overwrite DBMB_Slot_C.sav with plain text before quitting to the slot screen. It should assert that the earlier slot still shows its data, the slot already expected to be empty stays empty, and empty3 is active for the corrupt slot rather than the whole screen failing. If the harness makes it easy, I'd also check that the corrupt file can be reopened afterwards, which proves the stream was closed.